The board tester forms for the S100 and N2400 each carry their own copy of the same logic. That covers filling the Setup tab from the attached board, colouring the tabs, blocking the results tab until Setup is complete, running the per-test checkboxes on a worker thread, reading the test-parameters INI section, and writing the HTML report. The copies have to be fixed one by one and can drift apart. I want that shared behaviour kept in one place so each board form holds only what is specific to it. The S100's reports and on-screen behaviour must stay the same.

Right now the S100 form does everything itself. InitializeSetup waits for a board with a serial number and reposts itself to the UI thread. It then fills the tester, device type, serial, revision, date and time fields, and clears the manual checks and the baud-rate boxes. InitializeTabs resets both tab colours. EvaluateTestResults marks the result tab lime only when every box is ticked. TesterTabControl_Selecting pushes the user back to Setup while ValidateSetup fails. Start validates, colours tab 1 yellow, and launches Test on a thread. Test walks the boxes, checks _Cancel between rates and posts each result back. File guards SaveReport with SaveInProcess. SaveReport builds the file name, copies the logo into a per-report images folder and fills the template. The N2400 form holds a near-identical copy with the device name, the revision textboxes and the access of UpdateParameters changed.

The base tester class is where this belongs. It already owns TabColors, TesterTabControl, the Setup inputs, TestVisualInspection, Test24HourBurnIn and the virtual File. I'll move the re-entrancy guard into the base File and make SaveReport the protected virtual that board forms override. I'll add ResetFromBoard, which takes the board, the device type string, the three revision textboxes and the checkbox array. It also gets a parameterised InitializeSetup that reposts via a closure over its arguments, plus ClearTests. Those parameters are the only things the two copies differ on, so passing them in beats adding abstract properties for each control. The shared pieces I still need in the base are ReadTestParameters, EvaluateTests, StartTests, WriteReport and SetupTab_Selecting. The designer's Selecting hookup must point at SetupTab_Selecting, since TesterTabControl_Selecting goes away.

WriteReport gets a prefix and folder plus a delegate that returns pairs of placeholder and value. The delegate matters because control values should be read at save time, after the directory and suffix prompts, not when the call is set up. The common placeholders stay in the base: date, procedure, diagnostic version, engineer and serial. So do the title rewrite, the "S100_" plus serial plus date-without-slashes file name and the logo link. The template name has to come out as S100ReportTemplate.html from the "S100" argument. The success and failure message boxes and the _reportPath assignment have to carry over too.

There are edge cases to keep intact. The old report wrote "PASSED"/"FAILED" directly for the visual, burn-in and baud rows. Using ReportResult instead only works if ReportResult returns those same strings, so I need to confirm that before relying on it. The old UpdateParameters read both procedureFilePath and reportFileFolder and swallowed any exception. ReadTestParameters takes only reportFileFolder by ref, so it probably sets ProcedureFilePath itself. It must keep the swallow-and-keep-values behaviour and the static overwrite of reportFileFolder. In Reset I now call UpdateParameters before ResetFromBoard, whereas before it ran after the setup and tab reset. Those two steps touch different state, so I don't expect the order to matter. StartTests must keep the semantics of the old Start and Test: cancel is only checked between rates, each box's colour and result are set through a captured local, and evaluation is queued after the last per-box update. It should take ProcessTest as an int-to-bool callback, which the S100's ProcessTest already fits.

The N2400 form needs the same treatment. Its UpdateParameters is a protected override while the S100's is private, so I'll leave each signature as it is. Once the report code is gone, usings such as System.IO become unused in the board forms. The base gains System.Threading for the worker thread. Other board testers probably share the pattern and are worth checking.

A test should generate an S100 report with a known set of ticked boxes and compare the file name, images folder and every filled placeholder against the old output. It should check that a second File call during a save returns false. It should also cover that switching to the results tab with an incomplete Setup snaps back to tab 0, and that cancelling mid-run stops after the current rate.